The input unit settings code does not build. It imports a long list of UI, validation, rules, Windows-control and Telerik namespaces that it does not need, some of which may not resolve in this project. It also names unit categories, visibility flags, measure kinds and a decimal-count setting that the unit list types do not yet define. The settings screen should compile against only what it actually uses.

The file in Lanlavik.PV.Core.Settings.InputUnitSettings starts with many using directives: System.Ext, most of the Lanlavik.PV.Common.UI tree, Common.Validation, ValueConverters, Services.List/Rules/RulesDefinition, several Lanlavik.Windows control and printing namespaces, Windows.Validation, and Telerik.Windows.Controls. From what the file needs, it probably only uses System, System.CodeDom.Compiler (likely for a generated-code attribute), the unit list and rules types, Lanlavik.PV.Common, the rights namespaces, and Windows.Data with its PropertyDescription. I still need to check which of the other imports fail to resolve in this project. Even if some do resolve, they only add noise and ambiguity, so I drop all of them and keep just those nine. I prefer that over adding project references to satisfy imports nothing uses.

Trimming the imports is not enough, because the file names unit values the enums lack. Alongside this file I add ImperialOnly, ApplicationData and Utility after Technical = 89. I add Public, Private and Disabled as the next free flag bits after LimitedVisibility. I add Kg as an alias of Weight, plus AreaKg, VolumeKg, VolumetricDensity and Station on the bits after WorkMeasure. I also add a UnitDecimalNumberKinds enum holding only None, and a DecimalNumberKinds property next to DecimalNumber. The new flag values must not collide with existing bits. A test should pin those bit values down and check that the settings code builds and resolves its types with only the trimmed imports.